Sending several invite SMS messages from the main form in one session goes wrong. The HTTP response from the SMS gateway is read but never closed, so after the first couple of sends later requests can stall or fail. Each send in a session should go out and be recorded.

In frmMain, the send path creates a StreamReader over myhttpresponse.GetResponseStream and calls ReadToEnd into returnstring, and then it leaves the reader open. With HttpWebRequest, an undisposed response probably keeps its connection, and the per-host connection limit is small, so the next sends block until they time out. The empty Catch then hides that failure. The fix is to close the reader right after ReadToEnd, which also releases the response stream. I could wrap the reader in Using or close myhttpresponse as well, but one Close after the read is the smallest change that frees the connection. I still need to check whether other call sites have the same leak.

The existing service test sends only once, so it never exercises this. I'll extend it to set lblSMSNumber.Text to two more numbers and click btnSms_Send for each. It should then assert that all three normalized numbers appear in the wholesalesms records, and that invites holds three rows for store 35101.